Reading the story gives two wrong results. A character who speaks on several lines in a row, with the whole line shown at once each time, can lose the emotion set for a line or vanish before her next line. In auto mode, pressing Next does not replace the pending automatic advance, so a line is skipped. Each line should keep its speaker visible with the right emotion, and a manual Next should cancel the automatic one.

In `TextBox`, `Next` clears the text, stops effects and hides the buttons. It does not cancel an `InvokeNext` that auto mode has already scheduled. If the player presses Next first, that invoke still fires later and jumps past the line that was just shown. Cancelling `InvokeNext` at the top of `Next` makes the manual press stand in for the automatic one, and I prefer that to a guard flag. The typing path has a related problem. `showWholeTextOnClick` can stay set from the previous line's EOL click, and the new line then starts in a skipped state. I will reset it when typing starts. The speaker being hidden or losing her emotion when she returns soon is probably caused by timed work from the previous line, such as a delayed hide or emotion reset, landing on the new line. That code still needs a look.

One test puts Steven on consecutive lines: "Hey", then "Again." and "Still." with Sadness, then "I'm", then "Bye.". Each line is completed with ButtonEOL. After a second on "Still.", the Sadness layer weight should be 1 and Joy 0. Once the lines run out and time passes, "Bye." should show with Steven still active. A second test turns on auto mode, reads a line, presses Next, runs a bit over a second, and checks that the box holds "I'm" and not a later line. It resets `autoStory` at the end so other tests are not affected.